Instantiating prefabs across the UI and map code still uses the older "as GameObject" cast pattern, even though the result is already a GameObject. This adds noise and can hide type mismatches that the compiler would otherwise catch. Clean up these spawn sites, including the list and background parts in ScreenRebirthTop, without changing runtime behaviour.

When ScreenRebirthTop builds its list, it clones m_listPartPrefab for each of the m_numberOfParts entries and clones m_listPartBackgroundPrefab for the background pages. Each clone goes through UnityEngine.Object.Instantiate and then an "as GameObject" cast. If these prefab fields are declared as GameObject, which I need to confirm, the generic Instantiate overload already returns GameObject and the cast does nothing. It also carries a risk: a wrong type would quietly turn into null instead of failing at compile time. Dropping the cast keeps the same instance, the same parenting and the same positioning.

The same pattern shows up in many other places, such as object pools, popups, map objects, the transition manager and overlays, so I'm handling them together. I only touch calls where the argument is statically a GameObject. A call like Instantiate(Resources.Load(...)) returns Object, so it keeps its cast. The check is that everything compiles and the rebirth list and its mirrored background still populate and scroll the same way as before.